The parent role is being renamed from Rol.Veli to Rol.Yakin, along with other role names. The exam-dates page still checks the old name. It has to recognise parents under the new role so they keep seeing their active student's exam dates and get their own page ID.

The exam-dates page checks the parent role in two places. On first load, Page_Load gives a student their own UserID as OgrenciID, and if the user has Rol.Veli instead it uses AktifOgrenciID. PageID returns PageIndex.OGRSinavTarihleri for anyone without Rol.Veli and PageIndex.OGRVeliSinavTarihleri for parents. The role set is moving to new names, and parents are now Rol.Yakin. Both checks have to follow, or parents lose their page. I'm making the same substitution at the matching checks across the other pages.

I'm keeping a direct swap and not adding a helper that covers both names, so behaviour stays the same as before. The student check still runs first, so a user who holds both roles still takes the student branch. A "was Rol.Veli" comment marks each renamed check. Tests should confirm that a Yakin user gets AktifOgrenciID and the parent page ID, and that everyone else gets OGRSinavTarihleri.